The partial MeasurementMachineBA files carry a lot of leftover clutter: using directives nobody needs and a stray AdjustFreqType enum that appears unused. This makes the code harder to read and review. Trim it so each file declares only what it actually uses, with behaviour unchanged.

This part of MeasurementMachineBA imports namespaces like Platform.Unit, the Data.DataFormat family, Data.StorageDisk, Data.DataTypes, Parameter and SensorUpdate. It also declares an internal AdjustFreqType enum (SetLower, SetHigher, SetBandwidth). That enum is probably dead. Because it is internal and nested in a partial class, any reference could sit in another partial file or elsewhere in the assembly, so I still need to search the whole project before deleting it. The other partial files carry the same kind of boilerplate, so I clean them together.

The tolerance handler in one of those files reads Model.SetupParameters. I need to confirm that a model variable is in scope there before switching it to the lowercase name. If it isn't, the edit breaks the build. Trimming usings can also hide extension methods or cause name clashes, so I keep Utility and DotNETExtensions.System. The test is a clean build with no behaviour change.